The test scene has nothing for chests, so the chest features cannot be exercised end to end. Players buy chests with gold, earn them, or pick them up at sea, and then open them in the loot room. The built scene should support that whole flow: a boat that can collect chests at sea, a place at the marina where a chest can appear, a chest that a boat's pickup sensor detects, and a loot room with its own sun angle. Opening several chests in a row and then leaving should give the world its original sun angle back.

The content builder currently sets up the scene and then hides the screens and a fixed set of objects, such as the drop line, retrieve button, aquarium scene, shop, boat range, pop-up and tacklebox menu. It adds nothing for chests. As a result, no boat in the shop has `chest_only` set and no marina has a chest point. `gm.chest` is neither a pin nor something with a physical body, and `gm.loot_scene.sun_rotation` keeps whatever default it has. Chest tests cannot reach the at-sea pickup or check the sun hand-off without these.

I'm putting the setup in its own `add_chests(gm, hud)` and calling it at the end of the existing build. I only build the "cutter" if no `boat` under the shop, including inactive ones, already has `chest_only`, because another part may add one and a duplicate would confuse shop tests. The cutter needs real values for storage, quotas, fuel and the like, plus an equipped diesel engine, so it behaves like a usable boat. It also needs a trigger `SphereCollider` on its `pickup_sensor`, or nothing will ever register a pickup.

For the chest itself, I add a pin of type `chest`, a `BoxCollider`, and a kinematic `Rigidbody`, so trigger contacts fire without physics moving it. I tag it "trap", which the pickup sensor probably treats as gear; that needs a look. The chest starts inactive until the map places it. The chest point depends on `DataManager.marina_list[0].chest_points` existing, and I should confirm that. I set the davit line's `positionCount` to 4 so a boat can leave its berth. I give the loot room a sun angle distinct from the world's so a restore check can tell the two apart.

Alongside this, `loot_scene.open` has to stop overwriting `prev_sun_rotation` on repeat calls. Today the second chest saves the loot room's own angle, and leaving then restores that instead of the world's. Tests should pin down these cases: buying a basic chest deducts gold and pays out rewards that survive a restart; being short of gold routes to the gold store and leaves gold unchanged; and opening two queued chests and leaving restores the world's sun exactly.